Sometimes, when an existing product opens for editing, its category comes up empty, and the screen can count as changed although the user touched nothing. This happens when the category list loads slowly. The product's saved category should always be selected and the form should start clean.

Right now the constructor starts LoadGubunAsync without waiting for it and throws the task away. The product load, which reads sang and the current warehouse stock, runs on its own. If the product query finishes first, the code goes to pick the product's category while GubunItems is probably still empty or partial, so SelectedGubun ends up null. A late fill of the list may then probably show up as a dirty edit. The fix is to keep the gubun load's task in a field and await it at the start of the product load, before the StorageNo query runs. That is simpler than re-selecting the category once the list arrives, and it ensures the lookup always sees the full list. LoadCodeTablesAsync stays fire-and-forget for now. Whether the product load also depends on those tables still needs a look.

A test should force the category query to finish last. It can hold a write lock on sagu while InitializeAsync("수정", …) runs, then release the lock. It should then assert that SelectedGubun matches the product's gcode and that IsDirty is false.